The DataComms type definitions no longer compile against the updated field-definition API. DefineField calls for the Tag Configuration fields (Timestamp, InitialValue) and the Tag Endpoint fields (Scope, State, Timestamp) still pass their access policy under the old parameter name. They need to use the current API so the build succeeds, with each field keeping its existing read or read-write access.

Right now every DefineField call in this file passes its NIFieldAccessPolicies value as the named argument access. The field-definition API has moved on and that parameter is now called fieldAccessPolicy. Because the arguments are named, the calls no longer bind, so the file fails to build. The other parameters, type and name, keep working as they are. The compiler side is being updated in step, for example PluginAccess.ReadOnly is becoming PluginAccess.Read. So this is a coordinated rename across the API rather than something local to this file.

The smallest correct fix is to rename the named argument in all five calls and leave the policy values alone. InitialValue stays Read, and Timestamp, Scope and State stay ReadWrite. I could switch to positional arguments, but keeping the names is clearer, and it protects against the parameter order shifting later. I should search the project for other DefineField calls that still use access:, and for any leftover PluginAccess.ReadOnly uses. A test should check that the built Tag Configuration and Tag Endpoint types expose these fields with unchanged access policies.